Several calculator paths misbehave. When program memory is full, keying another GTO step shows the error, but the step count stays one past 399, so later editing (such as backspace) starts from the wrong step. Listing a stored GTO step shows the step's own line number instead of its jump target. A bond calculation with an invalid date carries on with bad data instead of stopping with an error. Solving for interest can loop forever when there is no solution. Each of these should end cleanly with the correct display or an error.

ShowDisplay inserts a code-65 GTO step. It raises Module2.int_PrgmCount before the 399 check, and when Check_Errors(999) stops it, it simply returns. The count is left one too high. The key handler and ShowDisplaySTO_RCL are also being made to go back down in that case, and ShowFinance is being given the same check, so ShowDisplay should lower the count by one before returning. A test that fills memory, presses another key and then Bspc should find 399 and then 398 steps. When the listing is rebuilt, case 65 appends AddZeroes(int_temp), which is the step index. The target is stored in arr_Goto[int_temp, 1], so that value is what should be shown. Navigating to step 003 after storing "GTO 007" should display "003      GTO  007".

In the bond routine, the result of ValidateDate(51) is ignored, so an invalid date still reaches the period arithmetic on Stack.ReturnX(). I will compare its return with "ERROR 8" using Operators.CompareString, and on a match call Check_Errors(1000) and return before anything is computed. Which error code 1000 shows still needs a check in Check_Errors.

CalculateInterest runs a Newton-style loop that stops only when the relative change drops below 1e-15. When there is no root, or the guess becomes NaN, it never stops. The comment says ln1 never terminates on NaN, so a NaN has to be caught before the next pass. I could loosen the tolerance instead, but that changes results that already converge. A step cap of 100 keeps them unchanged. After 100 steps without convergence, or on a NaN oldguess, the routine calls Check_Errors(997) to show ERROR 5 and returns Module2.StackFinance[2], leaving i unchanged. The outer catch still returns 0 for exceptions. I will update the doc comment to describe the new outcome.

Edge cases: the counter increases only after the convergence test, so a root found on the last allowed step still breaks out normally. The NaN test uses oldguess because that is the value that would be fed back into ln1. A test should pin down that an interest solve with inconsistent signs returns with ERROR 5 instead of hanging, and that a valid case still gives the same rate.